The PST Converter Wizard main window is hard to work on because many of its fields have opaque, hash-like names. A text box, radio button or worker thread cannot be told apart by name alone, and the tests reach these controls by the same unreadable strings. I want the window's controls and state fields to have descriptive names, such as the source directory box, the single-PST radio button, the conversion thread and the temp directory. The tests should use those names too. The wizard must behave exactly as it does now. The goal is that the code and tests can be read and maintained.

Right now the main window class mixes two kinds of names. Some fields are readable, such as btnLoadSource, cbOffices, strSourceDirectory, formatGroup and intDocIndex. Many others are long strings beginning with "c", followed by hex digits. These cover the source-directory and directory text boxes, the radio buttons for picking a folder or a single PST, the look button and its label, the output-folder box and its browse button, the tree view, the app name string, the conversion thread, the run counter, several termination and cancel flags, and the temp directory path. Code like the close handler checks the thread's IsAlive and calls Suspend and Resume on it, and it passes the app-name string as the MessageBox caption. Read that way, it is close to unreadable.

The tests make this worse. WindowHarness looks up members by string through Control<T>, Get<T> and Set, so each test carries the same opaque literals. A test line like Control<RadioButton>("cfab...").Checked says nothing about intent. Renaming the fields is simple. The catch is that these lookups are strings, so the compiler won't flag a stale test reference. It would only show up when the test runs and the harness fails to find the member. I need to update every test literal in the same change as the fields.

I'm picking names that match what each member does. The text boxes become tbSourceDirectory and tbDirectory, the radios radSelectDir and radSelectSinglePST, and the look controls buttonLook and labelLook. The output box and its browse button become tbOutputFolder and btnBrowseOutput, and the tree view becomes tvImportPST. The state fields become appName, conversionThread, conversionRunNumber, strTempDirectory, tnRoot and components, and the flags become stopRequested, CancelJob, SelectSinglePST and bPstSplit. I could add a name-mapping table inside the harness so the tests read well and the form stays untouched. That would leave the form itself unreadable and add a layer of indirection, so renaming at the source is better. The checkbox that puts output beside the source ends up named chkBodyOnly, even though the test calls its variable "beside". I'll keep the test's local variable as it is and not rename anything beyond the field itself.

Several places have to change together: the field declarations, every use in the form's logic (the close handler, AddtoTreeNode, Dispose), and the test files. I also need to check the designer-generated initialization, where controls are created and possibly assigned a Name property. If the harness finds controls by the WinForms Name and not by field name, those values have to match the new strings. Resource files keyed by control name may need the same look.

Behavior must not change. Each test assertion stays the same apart from the identifier string. The startup test still expects both directory boxes to hold the Outlook folder with backslashes, radSelectDir to be checked and the temp directory to exist. The beside-source test still expects the output box to become the parent folder with the browse button disabled, and to return to a Desktop "PSTConverterWizard_" path when the box is unchecked. The close test still sets conversionThread to a live thread and expects the window to stay visible after the OK answer.

For verification, the existing tests are the check. Each should pass unchanged except for the names, and any leftover hex literal in the tests would make the harness's lookup fail. I'll also search the whole project for the old strings so none survive in other test files or helpers.